When a stock item record has an empty value in any of its yes/no flag columns (the "without tax" flags, tax profit margin, zero tax, tax-inclusive price, quantity commission), browsing to that record in the stock form goes wrong. Loading stops partway, and every field filled after that point still shows the previous record's data, so users see a mix of two items. An empty flag should simply read as unchecked, and the rest of the record should load normally. Any other text in those columns should keep behaving as it does now.

The method that fills the form from row `position` of `dt` sets every checkbox by calling `Convert.ToBoolean` on the cell's `ToString()`. That call accepts only "True" or "False", ignoring case and surrounding spaces. A DBNull or empty cell gives an empty string, and that throws. The comment above the block already records the result: the callers catch the exception, so every control assigned after the failing line keeps the previous record's value. The checkboxes are read from columns 49–53, 62, 67, 86 and 94. Because they sit in three places, a throw at column 49 leaves width, length, auto prices, tax percent, account IDs, barcodes, part number and commission amount all stale.

The cause is narrow: an empty value is legitimate data here, probably older rows or columns added later without a default, but the conversion treats it as an error. I could catch the exception around each assignment, but that would also hide malformed text. It would also spread try/catch blocks through an already long method. `bool.TryParse` with a false fallback would hide garbage values too. The task only asks for blank to mean unchecked, so I'll add a small private helper, `cellToBool(object cell)`. It converts the cell to a string, returns false if the trimmed string is empty, and otherwise passes the untrimmed string to `Convert.ToBoolean` as before. Non-empty text that isn't a boolean still throws. That failure stays as visible as it is today.

Edge cases: DBNull becomes `string.Empty` through `ToString()`, so it is covered. Whitespace-only cells are trimmed to empty and read as unchecked. " true " still parses, because `Convert.ToBoolean` already tolerates the surrounding spaces. If a column is a real bool type, `ToString()` gives "True" or "False", so nothing changes there. A null object reference would throw NullReferenceException, but DataRow cells hold DBNull, not null, so that probably never happens.

Every `Convert.ToBoolean` use in this fill method should switch to the helper: columns 49–53, 62, 67, 86 and 94. The explanatory comment needs rewording to say an empty cell reads as unchecked while any other text still throws and leaves later fields stale. Text and numeric fields stay as they are. Whether other methods in the form or the callers do the same conversion still needs a look.

A test should load a row with an empty or DBNull value in each flag column. It should assert that the checkbox is unchecked and that the fields after it (for example `txtWidth` or `txtComAmt`) hold that row's values, not the previous row's. It should also check that "True" and "false" still map correctly, and that text such as "yes" still raises a FormatException.